The IxroRa navigator module scanner breaks when a candidate assembly in the scan directory has unresolved dependencies. Enumerating its types throws, and the exception escapes the scan. Such files should be skipped quietly with a debug log entry, so the other modules still load. Separately, the version lookup should return null, not fail, when only a running IxroRa instance is found and no executable path is known.

The scanner calls assembly.GetTypes() on each possible file to see whether any type implements IIxroRaNavigator. The existing comment already says GetTypes can throw for assemblies with unresolved dependencies and that nothing catches it. One bad DLL in the folder therefore takes down the whole scan, and assemblyFilesToLoad never gets filled for the good files. I'll put only the GetTypes/Any check inside a try, catch ReflectionTypeLoadException, log the file with _log.DebugFormat and continue to the next file. I'll keep the catch to that one exception type and not use a blanket catch, so other failures stay visible. Another option is to keep the loadable types from the exception's Types array. I don't want half-loadable assemblies treated as navigator modules, so skipping the file is simpler and safer. A test should drop an assembly with a missing dependency into the scan path and check that scanning completes and still picks up valid modules.

The _version lazy passes ixroRaPath to FileVersionInfo.GetVersionInfo whenever FindIxroRasStartupInfo succeeds. The task says that method can succeed with a running instance but no known path. In that case the path is probably null and GetVersionInfo would throw. An explicit null check that returns null matches the documented "unknown version" result. The comment should be updated to list this case.